When a bill is generated from a goods receipt, opening it on the bill entry screen does not show the receipt's service lines or additional cost lines. The tabs for those lines don't reflect what the bill actually covers. Asset bills generated from an asset receipt have the same problem: the receipt's asset lines are missing. Bills should show what they were made from. A bill made from a receipt should show that receipt's service and cost lines, with the right tab counts. An asset bill should show its asset lines with correct amounts. Bills entered directly in accounting must keep showing their own lines.

A bill can have two origins. It can be produced from a goods receipt through the CreateGrnVoucher endpoint, or from an asset receipt through the matching AssetsGrn endpoint. It can also be keyed in directly through the Bill API with its own VoucherItems. The entry screens, BillEntry and AssetBillEntry, take an Id and render tabs labelled like "Service Lines (n)" and "Additional Cost Lines (n)". For bills made from a receipt, those tabs probably come out empty or short. The screen likely reads only what was stored on the voucher, while the service details, additional costs and stock lines live on the receipt. I still need to trace exactly where the screen loads its lines before deciding where the fix goes.

The additional cost view model has a related weakness. NetAmount is a plain settable property next to FxAmount and CurrencyRate. Any path that fills FxAmount and CurrencyRate but forgets NetAmount leaves it at zero. A cost line pulled from a receipt is exactly that kind of path, so it would show a wrong local amount even once it appears.

I'll make NetAmount a read-only value computed as FxAmount times CurrencyRate, with a short doc comment saying it is the local-currency amount. The other option is to set NetAmount at every place that builds one of these view models. That is how the stale value arose in the first place, and it leaves two sources of truth that can disagree. Computing it removes the mismatch for every caller.

Making the property read-only means every assignment to NetAmount elsewhere stops compiling. I need to find those spots and drop the assignments. Deserialization probably just skips a read-only property, but I'll check that nothing depends on a NetAmount value coming from the server. The screen-side work, getting receipt-derived service, cost and asset lines onto the bill views, touches other files. I still need to confirm it leaves the native-bill path alone. A bill keyed in through accounting has no receipt behind it, and its own VoucherItems must keep showing. That is the edge case most likely to break if the screen starts preferring receipt data.

For the tests I'll work end to end through the HTTP API against the test host rather than seeding tables. That exercises the real voucher-creation endpoints.

The first test sets things up in this order:
- It creates an additional cost setup named "Customs".
- It posts a v2 goods receipt with one stock line, one "Forklift unloading" service line and one cost line for that setup.
- It turns the receipt into a bill and opens BillEntry with the returned id.

It then waits for "Service Lines (1)", checks for "Additional Cost Lines (1)", clicks each tab, and checks that the service description and the cost name render. The same test posts a native bill whose only item is "Window cleaning". It opens that bill too and checks it still shows "Service Lines (1)" with its own description.

The second test posts an asset receipt for two "Laptop 14in" units at 3500 each and converts it to a bill. It opens AssetBillEntry and expects the product name and "7000 SAR". That requires importing the FixedAssets namespace in the test file. Checking the total pins down that quantity and unit cost are multiplied correctly, not just that a row appears.